The edit button's countdown sometimes shows one second less than the real editing time, for example 00:02 instead of 00:03. Also, after the panel saves videos and updates money, the publish state is not rechecked right away. The timer should be exact, and publishing should follow without waiting for something else.

The button label builds `_timeToEnd` by calling `DateTime.Now` twice: it adds `_editingTime` seconds to one reading, then subtracts a second, slightly later reading. The result is a little under the editing duration. Because `TimeSpan.Seconds` truncates, a 3-second edit can come out as 00:02 with a fraction dropped. I'll read the clock once into a local `_now` and use it on both sides, so the span is exactly the editing time. I keep the existing add-then-subtract form and its comment rather than rewrite the formatting. A test should pin a fresh video showing "EDIT 00:03".

In the branch that calls `VideoController.Instance.SaveVideos()` and `UIController.Instance.UpdateMoney()`, nothing rechecks whether the video should publish. That probably delays it until some later trigger. I'll call `CheckPublish()` right after `UpdateMoney()` and before `Update()`, so the state is fresh when the label refreshes. I still need to check that `CheckPublish` is safe to run more than once and does not publish twice.